When the scene is built, the screens' own start-up runs after the screen controller has already hidden them. Screens that should be hidden can then show up or end up in the wrong state. Looks taken in the play tests become unreliable. Only the screen the controller chooses should be visible.

The scene builder returns the camera first, then the sky, clouds, duck and every screen. The objects are probably awakened and started in that order. The camera probably carries ScreenController, which hides the screens it is not showing. So the controller runs before the screens have done their own Awake and Start. Anything a screen sets up for itself then lands on top of the hiding. Looks taken by the new play tests could then report elements from screens that should be gone.

I could make ScreenController defer its hiding, or stop the screens from touching their own visibility. Putting the camera last in the returned array is smaller and keeps the ordering rule in one place. I'll note it in a comment so nobody moves the camera back. Only the order changes; the camera is still there for Camera.main in the visibility check.

A test should open a level and check that the look shows game elements and no other screen's objects.